Pasting a Steam profile or wishlist address whose id runs past its real end gets quietly cut down to a different account. A profiles URL with 18+ digits after the prefix keeps only the first 17, and a vanity with a disallowed character keeps only the part before it. Such addresses should be rejected, not matched to someone else's account.

Right now UrlProfilesRx captures "7656119" followed by exactly ten digits, and nothing checks what comes next. The pattern is unanchored, so a URL with one extra digit still matches and yields a valid-looking Id64 for the wrong person. UrlVanityRx has the same flaw: the character class stops at something like a dot, so a vanity such as "gift-public.old" matches as "gift-public". Anchoring the whole regex would be wrong, because the unanchored form is on purpose. It lets the profile part sit after a scheme or subdomain, and a trailing slash, query or fragment must still be accepted.

So I'll add a negative lookahead after each capture, (?![^/?#]). It requires the match to be followed by end of input or one of "/", "?" or "#", which is what ends a path segment. I'll update both doc comments to match. Tests should check that a profiles URL with one extra digit plus a trailing slash is invalid, and that "/id/gift-public.old/" is invalid, while the existing cases with a clean Id64 keep working.